The generated interop wrappers copy each native pointer into an extra local before it goes to the object pool. This clutters the code and makes reviewers wonder whether the two variables could ever differ. Remove the redundant aliases and keep behaviour identical.

In LogToUnityDebug the result of il2cpp_runtime_invoke lands in num. After the exception check it is copied into intPtr2, which is used only as the argument to Il2CppObjectPool.Get. The null test already reads num, so the code names one pointer in two ways. The same thing happens elsewhere: in the collection enumerator and SyncRoot getters, in the static field getters that read through il2cpp_field_static_get_value, and in the FolderAssist helpers. I use the original variable everywhere and drop the alias, so the zero check and the pool lookup visibly use the same value. I don't add any helper that folds the null-or-pool pattern into one call. That would be a larger refactor across many wrappers, and this pass should stay mechanical.

The edge cases stay as they are. A zero pointer still gives null. Where RaiseExceptionIfNecessary is called, it still runs before the pointer is read. A non-zero pointer still goes to the pool. A test only needs to confirm that a null native return maps to null and a real one comes back as a wrapper.